The test host can simulate the jog keys and joystick, but it cannot simulate the pendant's jogging view choosing another tool or work object. So nothing checks that the quickset's tool and work-object buttons follow such a change. Pressing keys should simulate these choices, and a test should confirm that the labels update.

Today the host's PreFilterMessage turns F1–F4 into JOGGINGKEYS reflector messages and F5 into a joystick deflection. Any other key is passed on. There is no way to make the jogging view select a different tool or work object, so the mechanical-unit panel's LabelButtons for tool and work object are only ever seen with their starting values. I am letting F7 advance the tool and F8 advance the work object through the simulated jogging view. I am also rewriting the key dispatch to compare Keys values directly, because the offset arithmetic does not scale well past F5.

In the test I need JogKeyTests.Press, which is private, so I am making it internal. The test opens the first menu, finds the ROB_1 panel and its "tool0" and "wobj0" buttons, and presses F7 and then F8 on p.Bar. It checks that the tool label reads "tGrip...", which is probably an ellipsized long name, and that the work-object label reads "wTable". It then presses F7 again and expects "tool0", which pins down that the selection wraps around. The list of tools and work objects the simulation cycles through still needs a look.